The warehouse category tabs read in shouting capitals ("BODIES", "CANNONS"), out of step with the rest of the interface, which uses normal capitalisation ("Machine gun"). The tabs should read "Bodies", "Cannons" and so on. The tab object names that scripts click by must not change.

Right now each tab under ContentItems shows its category key in capitals. For example, ContentItems/BODIES has the label "BODIES", and ContentItems/WEAPONS_CANNONS has "CANNONS", so that one already drops the WEAPONS_ prefix. I want only the shown text in title case. The object names BODIES, WEAPONS_CANNONS and IMPACTS stay as they are, because the scripted runs click paths like ContentItems/IMPACTS. Renaming the objects would break every script that navigates by them. So in this warehouse test I change only the expected label text and leave the paths alone.

There is a side effect to handle. Several assertions elsewhere check that "Cannon" or "Shield" is absent from a screen. Until now "CANNONS" never matched them because the check is case-sensitive. Once the tab reads "Cannons", a bare "Cannon" would falsely match the tab. I narrow those checks to the module-title form "Cannon\n" (and "Shield\n" to match). The test should pin the exact title-case label on the unchanged path.